There are two bugs on the map and race screens. When the map jumps to a level, the bike marker has the wrong scale. When the store is opened from the race-start screen with time scale at 0, its coins arrow does not scroll a page. Both should work: the bike should show at its normal size, and the arrow should scroll while time is stopped.

The map test for jumping to level 12 already checks that the bike is placed at map1Vector[11] and the UFO sits above it. It does not check the bike's scale, so a wrong localScale slips through. I'll assert the bike's localScale is (2.5, 2, 2.5) after the jump. The code that places the bike then has to set that scale. I still need to check where it is set.

The second problem is in the race-start flow. Clicking btnRider in the suggest panel opens the store while the race waits at time scale 0. The CoinsDown arrow probably animates its page scroll with scaled time, so with time stopped it never moves. The fix is to run the store scroll in real time, so it doesn't depend on timeScale. The alternative is to unpause time while the store is open, but that would let the race run underneath it.

The test opens the store, lets 0.3 s pass, clicks CoinsDown, and waits 0.5 s. It then requires coinsUp shown and coinsDown hidden, which means a full page was scrolled.